The shared DTM library has consolidated its result and severity enums under one naming scheme, and this verification-tools view no longer builds against it. It still returns the old view-result members for success and cancel, logs through the old "minor" severity, and imports a namespace the new setup no longer needs. The view should compile against the unified names and behave as it does today. Successful calls should report OK, rejected or failed calls an error, and diagnostic messages should keep their low, warning-level weight. Hosts and tests rely on these values, so they must stay consistent.

Right now this view reports outcomes with ViewResult.VIEW_OK and ViewResult.VIEW_CANCEL and logs every problem through _objDebugger.DTGDebugMessage at Severity.MINOR. Destroy, Hide and Show always return VIEW_OK. The item-notification handler returns VIEW_CANCEL when _objAppItemManager is still null, and also from its NullReferenceException and general Exception handlers. The registration method returns VIEW_CANCEL when _dtgItems is null, when RegisterFDTItems fails, when any fncRegisterViewAtAppletItem call does not come back OK, and from each catch block. The library now names these members differently, so none of this compiles any more.

Sibling views in the same area are moving from their own spellings to one set. VIEW_RESULT_OK and viewRES_SUCCESS become OK. VIEW_RESULT_ERROR and viewRES_FAIL become Error. SV_ERROR and UNEXPECTED become Severity.Error. I'll follow the same scheme here. VIEW_OK maps to ViewResult.OK without question. For VIEW_CANCEL, every place it is returned is a failure path: a missing manager, missing items, a failed registration or a caught exception. So ViewResult.Error is the right target. The unified enum probably has no cancel member at all. Even if it did, "cancel" never described what happens here. Whether any host treats a cancel result differently from an error still needs a look.

Severity needs more care. Mapping MINOR to Severity.Error, as the siblings do with their error-level entries, is tempting. But these messages were deliberately logged at low weight. That includes the constructor's exception handler, where the control is still created, and the "XML store is not successful" messages under "Meter Pipe Check". Raising them to errors would change what shows up in filtered logs. Severity.Warning keeps the meaning.

The fncRegisterViewAtAppletItem comparisons are fully qualified against DRAVEVIO.DTM500.Library.ViewResult. I'll change them to compare against OK in that same qualified form. One sibling compares the same call's result against GeneralCodes.OK. So the actual return type of that method is worth checking. If it returns GeneralCodes, comparing it to a ViewResult would not compile or would be wrong. The three cyclic registrations for the BaseLine calibration items need the same treatment. I'll drop the using for ReusableComponents. It probably only supplied the old enum names, or would make the new ones ambiguous. Before removing it I'll confirm nothing else in the file depends on it.

Edge cases are about keeping behaviour intact. When registration partly fails, blnRegistrationSuccess goes false, yet CreateGraph and diagnosisHistory1.SetDiagnosis still run before the method returns. Only the returned value changes name, from cancel to Error. The early return when RegisterFDTItems fails must still happen before any events are subscribed. Destroy must still unhook UpdateMeterStatusSummary and SetTimeStampCompleted and call diagnosisHistory1.CleanUP before returning OK. Other files in the project that use the old names are changing alongside this one. Anything left on the old names will simply fail to build.

A test should pin down the following. Hide and Show return OK. A notification that arrives before SetAppletItemManagRef returns Error. A failing registration call returns Error while the child controls still end up wired. A thrown exception in either method produces two Warning-level debug messages, the message and the stack trace, and an Error result. Finally, the XML store failure path should log at Warning under "Meter Pipe Check".